The switch parser test confirms the switch's IP address, spanning tree state, root port role and VLAN layout. It does not check the FC port count, burned-in MAC, supplier serial number or service tag. Regressions in those fields could slip through unnoticed, so the test should cover them.

The test loads a switch node from the parsed output and compares several fields against fixed values through the Text helper. It checks IPAddress, SpanningTree and RootPort/Role, then moves on to the FCoE VLAN 1002 and its interfaces. Identity and hardware fields the parser probably also emits for this switch go unchecked: FCPorts, BurnedInMAC, SupplierSerialNumber and ServiceTag. A break in how those are read would still pass.

I'll add equality checks for them next to the existing scalar checks, before the VLAN section, using the same Text helper so they read like the others. The expected values should be "8", "00:05:1e:aa:00:01", "ENCL123S1" and "ENCL123". I still need to confirm those against the sample input the test parses. The serial with the S1 suffix and the service tag without it both look tied to the enclosure, so both are worth pinning. The MAC is compared as an exact lowercase, colon-separated string. No production code needs to change for this.